The native string entry points in Module1 (construction, assignment, append, length, character access, destruction and the rest) and the lookups keyed by name currently take and return a generic value-block pointer instead of the dedicated native string type. Callers have to cast between unrelated pointer types to use them, which hides mistakes and makes the code hard to read. Every string-handling declaration and helper should use the native string type consistently, so the compiler checks string arguments and the signatures say what they mean. Behaviour at runtime must stay the same.

Right now every extern string helper in Module1 is declared over std.NativeValueBlock*. That covers StringBegin, StringEnd, both StringAssign overloads, StringDestroy, the three StringConstruct overloads, StringMove, StringCStr, StringReserve, StringAt, StringLength, StringChars, both StringAppend overloads and StringReset. The name-keyed lookups use the same type: MaterialNameListAt returns one, and MaterialMapAt, ShaderNameMapAt and ShaderSourceMapFind take one as their key. The managed helpers DeleteString, DeleteShaderSourceNode and DisposeShaderSourceNode also pass or cast to it. The functions are plainly about strings, yet the signatures only say "some block of native memory".

The problem is the mismatch. A value-block pointer tells neither the reader nor the compiler that the memory is a string. Code that owns a string has to cast to reach these functions, and any other struct typed as a value block can go in without complaint. I want std.NativeString throughout. Since no other file needs to change, that type probably exists already and is what string fields and locals elsewhere use, so this is a retyping to the right existing type, not a new one.

I could instead leave the declarations alone and add thin wrappers that take NativeString* and cast inward. Or I could keep casting at each call site. Both keep the loose type at the boundary and add noise. The declarations are the one place that states what the native code expects, so that is where the type belongs. The pointer width is the same either way, so the unmanaged calling convention and the arguments passed do not change. Only the managed-side type checking gets stricter.

The overloads need care. StringAssign, StringConstruct and StringAppend are told apart by an sbyte* versus a string pointer second parameter, or by arity. After the rename they still differ by sbyte* against NativeString*, so overload resolution stays unambiguous. DeleteShaderSourceNode and DisposeShaderSourceNode reinterpret a std.aoc* node as a string, presumably because the key string sits at the start of the node. I keep that cast and only change its target type. The deallocation in DeleteShaderSourceNode, delete(e, 40u) guarded by the flags & 1u test, stays as it is. DeleteString keeps the same body and only gets the new parameter type.

Beyond these declarations, any caller that still holds a std.NativeValueBlock* and passes it to one of these functions will stop compiling. I need to check the rest of Module1, including its other partial parts, and the string-holding structs so their fields line up. Any remaining uses of NativeValueBlock that are not strings should keep that type, so I am not renaming blindly, only at string-specific sites. The return types of StringAssign, StringConstruct, StringMove, StringAppend, StringReset and MaterialNameListAt change too, so any code that chains on those results needs a look.

The first check is that the project builds with no leftover casts to the old type at string call sites. Beyond that, a test should construct a string from a C string, append to it, and confirm StringLength, StringCStr and StringAt agree. It should then copy-construct and move it, assign between two strings, reset one and destroy both. Looking up a material and a shader by name through MaterialMapAt, ShaderNameMapAt and ShaderSourceMapFind should give the same results as before. Deleting a shader source node with and without the low flag bit should still destroy the string and free the node only when the bit is set.